Several lookup methods in the package-finding code declare their result variables with a cast-from-null form, writing `var` together with a fully qualified type cast. It reads awkwardly, hides the declared type behind a cast, and is inconsistent with the rest of the code. The goal is plainer, idiomatic declarations that behave exactly as before. This is part of a broader pass removing compiler warnings and dead code.

In FindNeweR_URIItemByNameId, FindNewest_UncItemByName_AppV, FindNewest_UncItemByName_Msix and Find_UncItemByIds, the result variables start out as `var retVal = (AppV_SelfServe.Classes.PkgItemUNC_AppV)null;`. The Msix method uses the same form with PkgItemUNC_Msix. Two of the methods also declare `var rVersion = (string)null;`. The cast exists only so that `var` can infer a type from a null literal. The fully qualified name is noise, because the loops in those methods already refer to PkgItemUNC_AppV and PkgItemUNC_Msix unqualified, so the AppV_SelfServe.Classes namespace is probably already imported in this file.

I'll declare each variable with its explicit type and initialize it to null: PkgItemUNC_AppV, PkgItemUNC_Msix, or string. The inferred type stays the same, so the method bodies and return values are untouched. I'm leaving the qualified return types on the method signatures alone to keep this narrow. The same cleanup pass elsewhere drops unused exception variables, unused locals and a redundant cast, so this fits that pattern. There is no behavioral change to test. A build confirming identical compilation, plus the existing lookup behavior returning null when nothing matches, is enough to verify.